The door script tracks whether the door is open in a field named `var`. That name says nothing about what it holds, and it shares its spelling with a C# keyword, which makes the script harder to read. The field should get a name that clearly states the open/closed state, with the door behaving exactly as before.

The script keeps a private bool called `var`. `Start` sets it to false. `Update` starts the `open` coroutine while it is false and the `close` coroutine while it is true. `open` and `close` swap which child objects are active, then flip the flag. The logic is easy to follow once you read every line, but `var` gives no hint that it means "the door is currently open." Because it is also the C# contextual keyword for implicit typing, it reads like a mistake. I'll rename it to `isOpen`, so `isOpen == false` leading to `open()` reads naturally.

This is a pure rename. Every read and write changes together: the declaration, the reset in `Start`, both conditions in `Update`, and the assignments at the end of both coroutines. The comparisons, the child indices and the coroutine bodies stay as they are. The field has no access modifier and no serialization attribute, so it is private. That means other scripts cannot refer to it and no saved Inspector value depends on the old name. A check only needs to confirm that the door still toggles the same children in the same order as before.